Two problems in the financial endpoints. In the detailed financial data query (ConsultarDadosFinanceirosDetalhados), each attachment's file path always points at one fixed company's folder. Any other installation gets links to files that don't belong to it. The path should use the current company's own configured folder.

The client financial query (consultarFinanceiroCliente) breaks for a client with approved credit but nothing open. It should answer normally and report the full credit as the balance. For example, a credit of 100 with nothing open gives a balance of 100.

In ConsultarDadosFinanceirosDetalhados, each attachment's CaminhoArquivo is built from a literal folder name under the company files area. The configuration object, clsConfiguracaoSistema, is already loaded for the credentials check, and it carries PastaEmpresa, which is the per-installation folder. I want the path built from that. The config object is currently declared inside the try block, so I move the declaration just above it and keep the Carregar call inside the try. I assume it has to be visible where the attachments are mapped, since the try may not enclose that spot; I'll confirm when editing. Only the folder segment comes from config. The base address and the conta_pagar suffix stay as they are.

In consultarFinanceiroCliente, the balance is ValorCredito minus vlr_aberto from the first row returned by VerificaFinanceiro, cast straight to decimal. For a client with nothing open, that column probably comes back as DBNull, likely from an aggregate over zero rows. The cast then throws, and the client gets an error instead of a balance. I'll treat DBNull as zero at this spot. Changing the query to coalesce would also work, but VerificaFinanceiro may have other callers, so a local guard is the smaller change. The existing case where ValorCredito is Decimal.MinValue and the balance becomes zero stays as it is.

For tests, the detailed-data test inserts an attachment row for the first item. It asserts the path ends with /empresas/empresa/conta_pagar/nota.pdf, since the test configuration's folder is probably "empresa". The credit test approves credit of 100 for clients 1 and 2. Client 2 must still give 64.8 open and 35.2 balance. Client 1, with nothing open, must return a Saldo of 100.